In the Android dialog service, if showing a dialog throws, the service stays convinced a dialog is already on screen. After that, no further alerts or confirmations appear until the app restarts. A failed show should leave the service able to display the next dialog.

Each dialog method in this service, including the confirm one that returns confirmResult, relies on an alreadyShowing flag. It probably gets set before the fragment is shown and is cleared from DialogFragment_ViewUnloaded when the view goes away. Three of the catch blocks currently only read ex.Message and unsubscribe ViewUnloaded, and the confirm one sets confirmResult to false and unsubscribes. Unsubscribing means the handler that would reset the flag can never run, so once a show fails the flag stays true forever and every later call is ignored.

The straightforward fix is to reset alreadyShowing inside each of the four catch blocks, right next to the unsubscribe. This matches the existing pattern and leaves success paths alone. A finally block would be wrong: on success the flag has to stay set until the view unloads. A test should force the show to throw, then call a dialog method again and check that it still displays. For the confirm path, it should also check that confirmResult is false.